The wash-cloth scene code stores its camera depth and its starting tween scale in fields named with single letters. Readers must go back to the doc comments to learn what `_d` and `_s` mean at each place they are used. The fields should have self-describing names, with no change in behaviour, so the placement and tween code reads clearly and is safer to maintain.

Two private floats in this class have one-letter names. `_d` is 15. `GetWorldPosition` adds it to the scene camera's z before calling `ScreenToWorldPoint`, so it sets how far in front of the camera a UI point lands. `_s` is 1.8. It is the scale `_washCloth.DOScale(...).From()` starts from when the cloth flies in from the item. The doc comments explain both, but the call sites give no hint, and the comment in `GetWorldPosition` also refers to `_d` by name. I am renaming them to `_depth` and `_washClothFromScale`. The values and the doc comments stay as they are, and the comment text changes to the new name. I prefer renaming over only adding more comments because the names show up at the use sites, where the comments do not. `_washClothFromScale` is more specific than just "scale" because the value only makes sense as a `From()` start value.

The fields are private, so their uses should be limited to this class. I still need to check that nothing reaches them by reflection or by serialized name. The same cleanup is happening in the flow-effect widget, where `_halfD` and `_t` become `_halfDuration` and `_flowTween`. This is purely a rename. A test would only need to confirm that the world position and the starting scale of the tween are the same as before.